In the convert dialog, quote results can arrive out of order. If the user changes the amount or the currencies while a quote request is still running, the older response can come back later and overwrite the newer quote. It can also set an error, or clear the loading indicator while the current request is still pending. The background refresh poll has the same problem. A stale quote could then be shown, or even used for the swap. Only the response to the most recent request should ever affect the displayed quote, the error text and the loading state.

Today `UpdateQuoteAsync` sets `IsLoading`, awaits `_swapService.GetSwapQuoteAsync`, and then writes whatever comes back into `_currentQuote`, `HasValidQuote` and the displays. In the catch it writes `ErrorMessage`, and in the finally it always clears `IsLoading`. Nothing ties a response to the request that produced it. A slow earlier call that finishes after a newer one wins, and its finally turns the spinner off while the newer call is still waiting. The polling path awaits the same service and then updates state inside `Dispatcher.UIThread.InvokeAsync`, where it only checks `_isDisposed`, so it can also apply a quote for inputs that have since changed.

I'll add an integer generation counter, `_quoteRequestId`. `UpdateQuoteAsync` increments it on entry, before the early-return branches, so that even clearing the amount invalidates anything in flight. After the await it bails out if the captured id no longer matches. The catch does the same, and the finally clears `IsLoading` only for the current request. The poll captures the counter without incrementing it and rejects its result in the UI callback if a user-driven update has started since. I prefer this to a CancellationTokenSource, because I don't know whether `GetSwapQuoteAsync` accepts a token, and a token also wouldn't stop an already-completed result from being applied. A counter is cheap and enough, because these paths run on the UI thread.

There are edge cases. The early-return branches for a non-positive amount and for identical currencies used to leave `IsLoading` alone. Now that a superseded request won't clear it, those branches have to reset `IsLoading` themselves, or the spinner sticks forever. While a new quote is loading, the previous `_currentQuote` belongs to old inputs, so I set `HasValidQuote` false and raise `CanExecuteSwap` before awaiting. That stops a swap from running against the stale quote. The poll still updates its own state when it's current, and its invalid-quote behaviour stays as it is.

Tests should use a controllable fake swap service. Start request A, then start B, complete B, and then complete A. The displayed quote must be B's, and `IsLoading` must stay true until B finishes. Also check that a failing A doesn't set `ErrorMessage` after B. Setting the amount to zero during a pending request must leave `IsLoading` false and no quote applied. A poll result that arrives after a user change must be ignored.